The main-window UI test walks every toolbar page but never checks that closing the window hides it to the tray. It also never checks that the tray menu's 打开卡宝 item restores it. A regression there would strand users with no visible window, so the test should cover that round trip.

The test already builds the main form, clicks each toolbar button, and asserts that the matching user control is the visible page in panelUC. After that it goes on to the 客户管理 → 每日操作 customer flow. Nothing in it touches the close link or the tray menu. That path is easy to break, for example if the close handler is changed to actually close or dispose the form, or if the tray item's handler stops calling Show.

I'll put the check between the page loop and the customer flow. It will use the same reflection helper, Ui.Field, to reach the private controls. It clicks ucLinkClose through the existing Click helper and asserts that main.Visible is false. Then it calls PerformClick on the tsmiOpenMain ToolStripMenuItem and asserts that main.Visible is true again. I'm not putting this in a separate test because it depends on the same fully built form. Placing it before the customer steps also proves the restored window still works for the rest of the test, which would catch a handler that disposes the form instead of hiding it.